The doc comments in QueryHelper, and across the shared interfaces, point at callers by bare numbers such as "016", "003", "020" and "021". These numbers mean nothing to someone reading the code and will go stale. The comments should name their callers only by what they are, such as the data editor's table adapter or the Generate Script export, so they stay readable and accurate.

Right now the QueryHelper class summary says it was written with "the forms 016's searchers call" and that further forms go in partial files. The ExecuteReader summary names its caller as "003". The comment over the command-based ExecuteNonQuery cites "020". The summary of the ReaderReadDelegate delegate cites "021's Generate Script". None of these numbers are identifiers anyone can look up, and the caller's functional name already sits beside most of them. So the fix is to drop the number and keep the description. For the class summary I cut the whole trailing sentence: it leans on the number, and the note about partial files adds nothing that `partial` does not already say.

I could swap each number for a fuller module name, but where the comment already names the caller, that just adds noise. This is comment-only work, so no behaviour changes and there is nothing to test beyond a clean build. The other files carrying the same numbered references need the same pass, each rewording kept to a plain description. The ISqlExecutor note on the direct strategy also reads better as a real summary than as a loose comment.